The CF3 course-in-the-ward lookup in the eClaims service returns nothing, even for claims that have daily ward entries recorded. It should return the recorded findings for the claim, in order, so that CF3 submissions include the patient's clinical course.

The test for CF3 data currently asserts that GetCF3CourseWard comes back empty, while the neighbouring calls (GetCF3Criteria, GetCF3ParticularsDRGMED, GetCF3ParticularsXLSO) each return a seeded row. That probably reflects a stub or a missing query in the service, not a real absence of data. The fix lives in the service and its test fixture. I probably need to seed course-ward rows for a claim and have the lookup actually read them. Making the test simply not assert the result would hide the gap instead of pinning the behaviour.

The new assertion calls the method with the literal claim number "CN2026090001" rather than the `claim` variable the other calls use. I still need to check that this value matches the claim the fixture seeds. It should project Findings and compare against an exact two-element sequence, "High fever, low platelet count" followed by "Afebrile, platelets rising". That pins both the content and the order, so the query needs a deterministic ordering, probably by date. It also needs a `System.Linq` using for Select if the file does not already have one.